When the voucher number cannot be read from the database, GetVoucherAutoNumber logs the error but still returns "00000000". Callers cannot tell this from a real number, so a made-up voucher number can end up being used. Failure should give no number at all, so callers can detect it and stop.

GetVoucherAutoNumber starts response as string.Empty, sets it from command.ExecuteScalar().ToString() inside a try, and logs any exception through PayLLogger. It then always returns response.PadLeft(8, '0'). Two things can go wrong: the connection can fail, or the query can return no row, so ExecuteScalar yields null and ToString throws. In both cases response is still empty, and padding turns it into eight zeros, which looks like a valid number. The fix is to return null when response is null or empty and pad only a real value. I prefer this to throwing because the method already catches and logs, and null is a cheap signal callers can check. The method's doc comment and the inline comment about the padded empty default both need updating.

Callers of GetVoucherAutoNumber probably assume a non-null string. I still need to check each one, and SaveVoucher in particular, so they handle null rather than save or print it. A test should first confirm that a working database gives eight or more digits. It should then point DBServer's connection string, through reflection, at an address where no database server is running, assert that the result is null, and restore the setting in a finally block.